When the player's energy is full, the war map's energy label should keep showing the capped value (for example "100/100"). Right now the full value is briefly written and then overwritten by the recovery-timer path. A regression test should check the full display.

In the WarMap routine that refreshes textPlayerMP, when Player.玩家数据.活力 is at or above GameDatas.clientGameData.玩家活力值上限, the code writes "活力/上限" into the label. Execution then continues into the recovery branch that checks Player.体力恢复剩余时间. That branch probably rewrites the label with a countdown, or treats the timer as expired, so the capped text does not last. The fix is to stop as soon as the full-energy text is written. Returning early is smaller and clearer than wrapping the whole recovery path in an else. Because the check uses >=, energy above the cap also keeps its full-energy text, which shows the actual value over the cap rather than the cap itself.

For the test, I add it to the existing DeckTests flow right after GameMain.EnterPVE. It waits a couple of seconds so the refresh has run more than once. Then it asserts that the textPlayerMP node contains "100/100", which is the full value the test profile is expected to have. A one-time snapshot would miss the text being overwritten later, so the wait is needed.